The Stm application service for combination/split sheets (the one working with t_im_comb_split_detail) no longer compiles. Some of its using directives point at namespaces the project no longer provides. Its save method declares its error message as an out parameter but passes it on to the validation and save helpers in a form their signatures reject. The same kinds of breakage are scattered through other application and WebApi files. The solution needs to build again without changing what a save does. A failed validation or save should still return null and report its message through the error string.

The save method takes mstDTO and detDTOs and declares `out string err`. On the new-sheet path it calls SheetValidator.ValidateBeforeNewSave inside the transaction, after BeforeNewSave, then SaveNew, then AfterNewSave. On the update path it calls SheetValidator.ValidateBeforeUpdateSave before any transaction opens, then SaveUpdate and AfterUpdateSave inside one. Every one of those calls forwards err with the out modifier, and each returns null on the first failure. The file also imports Domain.Core.Contracts, Domain.Aggregate and Domain.Admin.BLL. Probably none of them exists any more, and nothing here appears to use them.

The compile errors come from two places. The unresolved usings are the first. The second is the modifier mismatch: the validator and the SaveNew/SaveUpdate/After* helpers probably take their error string by ref now, and an out argument cannot be handed to a ref parameter. I also can't simply swap the modifier at each call site. Inside the method err is itself an out parameter, so it counts as unassigned until written, and passing it by ref is rejected. The other files being fixed show the same pattern: dead usings dropped and argument modifiers (out to ref in some places, ref to out in others) brought in line with whatever the callee declares.

One option is to keep `out string err` on the public signature, assign err at the top, and pass ref downward. That would leave callers untouched. I'd rather make the method's own parameter `ref string err` so the whole chain uses one convention from the entry point down to the helpers, and forward err with ref everywhere. The cost is that every caller of this save method must now declare and initialise its err variable and pass it with ref. I still need to find and update those call sites. For the usings, I'll drop only the three that fail to resolve and keep the rest, including Domain.Admin.Contract and Application.Core.

With ref, the caller's initial err value survives if no helper writes to it. So a successful save may hand back whatever the caller put in. A failure still returns null with whatever message the failing helper set. The catch blocks around both transactions probably write err from the exception, and I should confirm they still assign it. The ordering stays as it is. New-sheet validation still sees what BeforeNewSave set. Update validation still runs before BeginTransaction, so a failed check still touches no data. A database failure inside SaveUpdate still reaches the catch and rolls everything back.

The first check is that the solution builds. Beyond that, a test should pin down four things:
- A new sheet that fails ValidateBeforeNewSave returns null with a non-empty err and leaves nothing committed.
- An update that fails ValidateBeforeUpdateSave returns null before any transaction starts.
- A failure in SaveUpdate rolls back the deletes and inserts.
- A successful save returns the sheet without err being turned into an error message.